In SlotController, the parameter of initSpinItems is named `sprints`. It actually holds the sprite names that fill each reel's grid, so the name misleads anyone reading or extending the spin setup. Rename it to say what it holds, with no change in behavior.

Right now initSpinItems clears the grid's children, then instantiates spriteNames-length-plus-three copies of spinItem. It wraps the index with a modulo so the extra items repeat the first entries, assigns each UISprite's spriteName, and repositions the grid. The parameter is called `sprints`, which looks like a typo of "sprites". Even that would be imprecise, because the array holds strings used as sprite names, not sprite objects. I'm renaming it to spriteNames, which matches the UISprite property it feeds.

The rename is local to the method. It touches the loop bound, the modulo and the assignment, and callers pass the argument by position, so nothing else in this file needs to change. I'm doing the same cleanup of vague locals in SpinnerRotationItem's calDownAccelerated, where v and t become upDegree and downDegree. Behavior must stay identical: the same item count, the same wrap-around order, and the same sprite assignment. A test only needs to confirm that a grid still gets length plus three items, named in the same order as before.